The main form can crash or misbehave when controller events (data received, data sent, errors) or status updates arrive after the form is disposed, because the early-exit check does not skip that case. The service and user settings dialogs are also never released after they close, so each one leaks. Separately, the Re1 localization falls back to an empty suffix when no system case applies, which probably yields the wrong labels. These events should be ignored safely outside the form's live window, dialogs released, and the fallback labels corrected.

The guards in SetStatusMessage, _controller_DataReceive, _controller_DataSend and _controller_Error read `!IsHandleCreated && !IsDisposed`. They only return when there is no handle and the form is not disposed. Once the form is disposed, `!IsDisposed` is false, so the method goes on to UpdateControls, UpdateSavingStatus or an invoke against a dead form. The comment in _controller_DataReceive says the guard skips work when no handle exists, but it misses the disposed case entirely. I will change all four to `!IsHandleCreated || IsDisposed`, so they return when either condition holds. I will also widen that comment to cover disposal. There may be a small race if disposal happens after the check, and the invoke path probably still deserves a look for that, but the inverted logic is the real bug.

In btnService_Click and btnUser_Click, the dialog form is shown and then dropped without being disposed. Modal dialogs are not disposed on close, so I will dispose the form once the result handling finishes. A using block would be tidier, but an explicit Dispose after the if-block keeps the existing structure. I will still check that no exception path matters here.

In LocalizeRe1, the suffix starts empty and the switch on _model.System probably only overrides it for some systems. I will set the default to "ZalKotel" so that systems not covered get the matching resource keys. I still need to confirm that those keys exist in the resources. Tests should raise each controller event on a disposed form and on a form without a handle, and expect no exception and no UI update.